The legacy migration test builds synthetic panel blocks that fail QC, so the migrated export leaves every NPX value out. The test then works around this by comparing `project inspect` output for a run unit in the added and migrated projects. That never checks that migrated exports carry real NPX values. The fixture data should be realistic enough to pass QC, and the test should assert that the migrated parquet export holds actual NPX numbers. A regression that silently drops NPX would then be caught.

Right now the fixture writes each block's assay list with 12 "assay" rows followed by the inc_ctrl, ext_ctrl and amp_ctrl rows. As the existing comment says, the generated blocks fail QC with that layout. The export therefore omits NPX. To still say something about the values, the test parses run_metadata.json, takes the first run unit's id and checks that `project inspect --run-unit` output for the added project equals the migrated project's output for PanelId. That is indirect. It shows the two projects agree, but not that the exported file contains usable data.

I think the QC failure comes from too few real assays per block. Raising the repeat count to 20 should give each block enough assays to pass, though I still need to confirm the exact threshold in the QC code. I'd rather make the input valid than keep the workaround, because the export is what users actually consume. Once QC passes, the metadata lookup and the inspect comparison become redundant. The CSV equality check already covers agreement between the added and migrated exports. The comment about failing QC goes away with the workaround.

The new assertion reads the "NPX" column from migrated-export/Liverstudy2_NPX.parquet through RunsAndProjectFixture.Column. It requires at least one value that is not NaN, which pins that NPX survives migration into parquet. Control rows keep their -5;-3 limits and the oid counter keeps incrementing, so the ids stay unique as they grow. I also need to check whether other assertions in this file depend on the assay count per block.